The chase-skip checks in EnemieScript compare two distances held in locals named d1 and d2. Nothing in the names says which is the distance to LGo and which to RGo. That makes the direction-specific conditions easy to misread or swap by mistake. Rename them so the conditions read clearly, without changing behaviour.

In two branches, one for direction 1 and one for direction 2, the script measures the enemy's distance to dt.LGo and to dt.RGo and stores them as d1 and d2. Direction 1 returns early when d1 < d2. Direction 2 returns early when d2 < d1. The inline comments explain the intent, but the conditions themselves only make sense if you remember that d1 means LGo. A later edit could easily flip them. I'm renaming the locals to distToL and distToR, which puts the meaning right into each comparison.

Both branches declare their own locals with the same names, so I rename them consistently in each. They are probably separate blocks, since the same names were already declared twice. The comparisons keep their exact operands and strict less-than, so ties still fall through to the chase as before. The existing comments and the Russian "first point" note stay as they are. Nothing outside these blocks uses the names. A test, if any, should only confirm that the early-return behaviour for both directions is unchanged, including the equal-distance case.